The settings view fills the default-printer dropdown by querying Windows printers through WMI, but the searcher, the result collection and each printer object are never released. They hold native COM resources until finalization. All WMI objects should be released as soon as they are no longer needed.

Right now the view creates a ManagementObjectSearcher for "SELECT * from Win32_Printer", calls mos.Get() inline in the foreach, and reads Name and Status from each ManagementObject. Each of these wraps native WMI/COM handles. The searcher, the unnamed ManagementObjectCollection and every ManagementObject are left for the finalizer. Opening the view repeatedly probably lets those handles pile up.

I'll wrap the searcher and the collection in stacked using statements, so both are disposed even if an exception escapes the loop. I'll also dispose each mo at the end of its iteration. Disposing the collection does not reliably release the individual items, so each one needs its own call. A try/finally around each item would be stricter, but disposing at the end of the body is enough here. One thing to check: the loop must have no continue that skips the Dispose call. The name strings are copied out with ToString() before disposal, so the dropdown items and defaultPrinter are unaffected. A test should confirm the dropdown still lists every printer and the default is picked the same way.